The test page site's chained requests ignore the event validation that a callback answer carries. Controls first drawn by a callback therefore fail validation on the next postback. Today the grid edit-form test gets around this by switching event validation off on its page. The site should carry a callback's new event validation forward the way a real browser does, so tests can run with validation on.

Chain posts each step with the fields collected so far. After each answer it takes the form inputs out of the answer to refresh those fields. A callback answer is not a full page. It starts with the page's new event validation, which is preceded by a length and a pipe, and only then comes the markup. That leading part is not an input, so __EVENTVALIDATION keeps its old value. The next postback then rejects the template's text box and check box. The grid test hides this by setting EnableEventValidation="false".

My fix only touches requests whose body holds __CALLBACKID. I match leading digits followed by a pipe, where nothing before them is a '<' or a '|'. I read that many characters after the match and store them as __EVENTVALIDATION. Then the usual input parsing runs, so any value found in the markup still wins. A length of zero, or no match, leaves the field alone. With this in place the page replacement in the grid test can go. A test should show the chain still reaches UPDATEEDIT and the later steps with validation enabled.